The enum that lists the ItemSettings attributes is called ItemAttribute2. That name doesn't say what it belongs to, and the trailing "2" suggests a duplicate or leftover. Anyone reading the attribute switch code in ItemSettings has to look it up before they can trust the case labels. The enum should get a name that clearly marks it as the ItemSettings attribute list, and everything that uses it should follow. Attribute indexes, stored data and runtime behaviour must not change. This is a readability fix only.

Today ItemSettings handles its attributes through three overrides: SetAttribute, GetAttribute and IsDefaultAttribute. Each one switches on an int index and matches it against ItemAttribute2 members cast to int. Those members are Title, Summary, SceneLabel, Hint and Kind. SetAttribute reads strings, plus an Int32 for Kind. GetAttribute writes the values back. IsDefaultAttribute treats empty strings and SceneKind.None as default. The logic is fine. The trouble is the enum's name. Its doc comment says it holds ItemSettings' attributes at indexes 0 to 4, but "ItemAttribute2" hides that connection. The "2" gives no clue why it exists or what the first one would be.

I'll rename the enum itself to ItemSettingsAttribute and update every reference. I'm not adding a second, well-named enum next to the old one. C# enums cannot share one member list, so keeping both would mean two parallel member lists that could drift apart, and the switch statements would still need to pick one. A plain rename keeps one source of truth. In this class the work is mechanical: each case label in the three overrides moves to the new type name. The bodies stay exactly as they are, including how Kind is read and written as an int.

The key edge case is the numeric values. The case labels compare against the members' int values, and those indexes are probably what the attribute reader and writer use on the wire. So the rename must not reorder, add or remove members. Only the type name changes, and member names and declaration order stay as they are, so every index keeps its value. Other places that mention ItemAttribute2 also need a look: other item classes, any code that builds attribute indexes, and any tooling that references the type by name, for example through reflection or generated text. Each of those has to switch to the new name or the project won't build. Because the enum is public, outside callers that use the old name will need the same update.

A test should pin down that behaviour is unchanged. For each of the five attributes, setting a value through SetAttribute and reading it back through GetAttribute should round-trip. IsDefaultAttribute should return true for a fresh object and false once a non-empty string or a non-None Kind is set. A simple assertion that the members still map to 0 through 4 in their current order would catch any accidental reordering during the rename.